The test that checks the schema survives a second host start only really verifies the refresh-token table. Its check on the authorization-codes table has no effect, and the test is marked async although nothing in it needs that. The test should clearly confirm both tables.

Right now SchemaIsCreatedAtStartAndASecondStartKeepsIt puts two SELECT COUNT(*) statements into one CommandText and asserts on ExecuteScalar. ExecuteScalar returns only the first column of the first row of the first result set. So the McpOAuthAuthorizationCodes count is never read, and the test would still pass if that table were missing after the second start. The method is also declared async Task with nothing awaited in the body, which probably just brings a compiler warning. I'll make it a plain void method.

I'll split the check into two queries on the same command. First I keep the row-count assertion of 1 on McpOAuthRefreshTokens. Then I query sqlite_master for a table named McpOAuthAuthorizationCodes. I check that the table exists rather than its row count, because whether the test's flow leaves an authorization code behind is unclear. What matters here is that the schema persists. The file cleanup at the end stays as it is.